The shared controls library has been rebranded from IdealSoftControls to JaltaRioControls. Its popup state enumeration is now JaltaRioPopup_Situacao instead of IdealSoftPopup_Situacao. The product photos control still imports and refers to the old names, so it no longer builds against the renamed library. It needs to compile against JaltaRioControls and keep its help buttons working as before: one click opens a help popup, and repeated clicks must not stack popups.

ProductPhotosControl imports IdealSoftControls. Its two help handlers, B_Ajuda_Fotos_MouseUp and B_Ajuda_Fotos_Explicacao_MouseUp, each build a new popup only when the stored one is Nothing or its Situacao equals IdealSoftPopup_Situacao.Window_fechada. They then call Mostrar with B_Ajuda_Fotos as the anchor. Once the library renames its namespace and the enum prefix, both the import and the two enum references stop resolving. The problem is only the names, not the logic.

The smallest fix is to switch the import to JaltaRioControls and the enum type to JaltaRioPopup_Situacao. The comparison against Window_fechada, the Nothing check and the Mostrar calls stay exactly as they are. I could add an import alias that maps the old name to the new one, but that would hide the rebrand and leave the old name scattered across the code. A plain rename keeps this file consistent with the other controls being updated the same way. Those include UC_Cartoes_TEF, ProductSeriesControl, Tela_Imprime_Preco and Tela_Industria_Composicao_Produtos, and some of them also carry JaltaRio_Classe_Dados, JaltaRio_Funcoes or a JaltaRioTela_Acoplavel base class. I only touch the prefix. The member each call site compares against differs from file to file, and whether Window_fechada matches the renamed enum still needs a look on its own.

Any remaining IdealSoft references elsewhere in the project need a search, as do project references to the renamed assembly. A test should check that clicking either help button opens exactly one popup. A second click while it is open must do nothing, and a click after it has closed must open a fresh one.